The game's state machine accepts several transitions that should not exist. It can enter loading straight from init or from the main menu, return to loading from battle, and jump from loading or the end-game state directly into a cinematic or battle. These shortcuts bypass the intended flow and can put the game in inconsistent states. They should be removed so only the intended paths remain.

The constructor wires the states with AddTransition. Today it lets initGame and mainMenu fire "LOADING" into loading, lets inBattle fire "LOADING" back into loading, lets loading branch to inCinematic on "CINEMATIC" and to inBattle on "BATTLE", and lets endGame fire "CINEMATIC" into inCinematic. These are the unwanted routes. I'll drop exactly those six registrations. I'll leave the rest alone: loading still finishes into inGame and still reaches inNurturance and mainMenu, inCinematic still ends with "CINEMATIC_END", inBattle with "BATTLE_END", and endGame and menuEndGame still finish into loading. Guarding the events inside the individual states would be the alternative, but the transition table is the single place that defines what is allowed, so pruning it is the cleaner fix.

One side effect: inBattle and inCinematic no longer have an incoming edge in this table, and loading has none except from endGame and menuEndGame. That reachability needs a look, along with any code that still sends "LOADING", "CINEMATIC" or "BATTLE" from these states. A test should confirm that those events are ignored in the affected states and that the remaining transitions still work.